The plant-jobs "configure" test stops at the plumbing. It checks that configuring a device picks its folder, its SDC XML and its data flow, and that closing ends the configuration. It never checks that the device's screen shows the parameters of the project that was opened. A project whose values do not reach the parameter editor would still pass. The test should also prove that the screen built from the shipped SDC XML, fed with the project, shows the project's values. The proof should read them back the way a user exports them to CSV.

Today the "configure" branch of PlantJobsRun sets the environment for the configured device through AppController.SetEnvironment. It records the device folder name, the SDC XML file name, the data flow's name and whether the working folder exists. Then it resets the environment and records whether the data flow helper is gone. Nothing in that path builds the SDC pane or loads the project XML into it. So the test says nothing about what the user actually sees on the device's screen.

The pane-building code already exists inside the CSV export run. There it is tangled with the step that hands read values to the pane. I am splitting that out as MakeSdcPane so I can reuse it. It builds the pane from the device's SDC XML, without its WPF control, and makes its components. With the pane in place, I can call SetProjectXmlOnSdc with ReplaceAll. That is probably what the product does when a project is opened onto the screen. Then I export through controller.ExportCsv into a file in the test folder and keep its text as values["screen"]. I am using the real export rather than poking component internals because the CSV is what a user gets. It also pins the label text, not just the raw value. This all has to happen before ResetEnvironment, while the current device and flow still exist.

The fixture project only carries a project name. That exercises one row, and a screen that showed only one section would still pass. So I am adding a clock timezone of 1 to the project XML the helper writes. The test then asserts the exact CSV text. It should be two rows: "Project;Project name;Hall" and "Clock;Time zone;1", each ending in "\n". That pins both the values and their order under their sections. The existing assertions on the configured and ended values stay. The test's name changes to say it checks the screen over the project.